When an embedded process is removed while it still has other embedded processes inside it, only some of the matching pending nodes are dropped. Pending nodes that belong to the nested processes stay behind. Removing an embedded process should clear the pending nodes of the found process and of every process embedded in it, so no stale work is left.

In `RemoveEmbeddedProcesses`, the loop records the found process and the processes embedded in it by calling `Add(epInfo)`. The call to `pendingNodes.RemoveNodeUsingEmbeddedProcessCount` runs only once, after the loop. The existing comment admits the consequence: only the last count visited is used, so which pending node gets removed depends on the order the loop filled things in. With a nested process, one of the two pending nodes survives. The fix is to move that removal inside the loop, so it runs for every process that gets recorded. I prefer this to collecting the counts and removing them afterwards, because it is the smallest move and the comment can then describe what actually happens. The return value `isFound` is left alone.

The test should use an outer process with `EmbeddedProcessCount` 1 on node 5, holding an inner process with count 2 on node 3. It should add pending nodes with counts 1 and 2, remove node 5, and assert that the call returns true and that the pending collection ends up empty. The test needs `IActivityRepository` registered.